An outdoor ride in the desktop calendar has no map picture. Asking a ride for its picture (RequestOutsideRideImage) just throws "not implemented". The ride's map should be fetched from the server and kept in the application data, so the calendar row can show it. Later calendars should reuse the kept copy instead of fetching it again, and a failed fetch should not crash anything.

ProfileViewModel already downloads the member's avatar. It builds a FileId under the application data in an "Avatars" folder named after the member id. It fetches the URL through IHttpGetClient, writes the bytes with IFileStore.WriteArray, and on any exception it logs "Fetching the avatar failed" and still returns the file id. A ride's map picture needs exactly this, only with a different folder, name and URL source. So I'll pull the body out into an internal static DownloadPicture that takes folder, name and an async URL factory, and have the avatar path call it with "Avatars". The log line must name the folder and file now, since it no longer only covers avatars. Copying the logic into the workout record service would also work, but it would duplicate the fallback behaviour.

The workout record service then needs a RequestOutsideImage. It sets OutsideImage to the kept file at once if the store already has it. Otherwise it downloads into "OutdoorRideImages/<id>.png" using the map image URL and sets OutsideImage when the download completes. The model gets a Service property that RequestOutsideRideImage delegates to. Whoever reads the ride must set that property, and that wiring probably still needs a look. A test should sign in as a member with an outdoor ride and delete any kept file. It should then realise the row and wait for the file, check that its bytes match the server's picture, and check that a fresh calendar's ride picks up the kept file without fetching.